The saved-game cover screenshot is broken on many screen sizes. On screens narrower than 1024 pixels it captures nothing, and on wider screens the capture is larger than the texture it goes into. Each save also leaves a texture in memory. Cover images should be correct at any resolution without leaking memory.

GetScreenshot always creates a 1024x700 texture. It then calls ReadPixels with a rect Screen.width wide and (Screen.width / 1024) * 700 high. That height uses integer division. Below 1024 pixels wide the division gives 0, so the height is 0 and nothing is captured. At 1024 to 2047 pixels the height is 700, but a width over 1024 overruns the fixed texture. I want to size the texture from Screen.width, with a height of Screen.width * 700 / 1024 so it keeps the 1024x700 shape. Multiplying before dividing keeps the integer math from collapsing, and the texture and the read rect then match exactly. I could scale to a fixed 1024x700 instead, but that needs a resampling step the code doesn't have.

Separately, after savedImage is encoded to PNG and passed to WithUpdatedPngCoverImage, the Texture2D is never freed. A Destroy call right after encoding fixes that, since only the bytes are needed afterwards. I should check that no other caller still uses the texture. A test should run at widths below, at and above 1024 and check two things. The capture height should be nonzero and the same as the texture height. Repeated saves should not increase the number of live textures.